When a set of points is intersected with, or differenced against, a TIN box, some results are wrong when the points' own bounds cover only a small part of the box. A point that lies inside the box can be missed. Intersection and Difference should sort every point correctly, whatever the extent of the point set.

In the Intersection and Difference paths for a TinZ argument, the code builds a FacetIndexer from our own Bounds(), which are the points' bounds. It then adds the rhs surface to that indexer with AddSurface and classifies our points as inside or outside it. With a multipoint such as (5 5 5) and (50 5 5), those bounds collapse to a thin line. The surface being indexed is far larger, so the indexer's 8×8×8 grid probably does not cover the box properly, and the inside test for points goes wrong. The grid should cover the surface it indexes, so both sites should take rhs.Bounds().

Switching to rhs.Bounds() at each site is simpler than merging the two extents, and it matches what the indexer holds. Both methods have the same flaw, so both need the fix. The new test uses a Z multipoint whose bounds pass through Box(0). It checks that the intersection is exactly MULTIPOINT Z(5 5 5) and the difference is exactly MULTIPOINT Z(50 5 5), which pins down both paths.